Order tracking import validates the carrier code against the vendor list, not the carrier list. A tracking row with a real carrier code is rejected unless the same ID also exists as a vendor. It should accept codes registered as carriers, and the test should register its carrier the normal way.

Right now the tracking import checks the carrier column with vendorDA.CheckVendorIDUnique. So "does this carrier exist" is answered from vendor records. The test works around this by inserting the carrier ID straight into wh1.VENDOR with raw SQL. That hides the bug and ties the test to the wrong table. I'm switching the production check to carrierDA.CheckCarrierIDUnique. I'll assume, and it still needs a look, that this check, like the vendor one, returns true when the ID already exists.

In the test, I'd rather create the carrier through CarrierBLL.Insert, with a CarrierInfo holding the new ID and a CreatedBy, than insert into a carrier table by hand. That keeps the test on the same code path users take. The assertions stay the same: an empty result string from OrderTrackingImportByData, and a "Rejected|courier|Rejected" status after a customer-rejection row. Together they pin down that a code known only as a carrier is accepted and the order is updated.